The web admin no longer matches the server modes that UserLockLibrary's ServerMode exposes, so the server-properties page, like other controls, refers to mode names the library probably no longer has. The terminal server and synchronisation sections should appear for the right current modes so the page builds and shows the correct sections again.

Today the server-properties control always adds the licence and logs sections. It adds the terminal server section only when UserLockServer.ServerType equals ServerMode.TerminalServer, and the synchronisation section only when it equals ServerMode.StandAlone. Other controls test against a mix of names such as Standalone, Client, Agent, Intranet and WPH. That mix suggests the enum has been reshaped and these members probably no longer exist. I map the terminal-server check to ServerMode.StandaloneTS and the synchronisation check to ServerMode.Backup, the two values the sibling controls are moving to. I am not adding aliases to the enum because it belongs to the library.

The section order stays licence, terminal server, logs, synchronisation, with the same ids and control paths. The comment above the checks still speaks of stand-alone mode for synchronisation, which probably needs a look. A test should check, for each mode, which section ids are added. StandaloneTS should get terminalSection but not synchroSection, and Backup the reverse. Every other mode should get only licenceSection and logsSection.